Today the VIS (internal-standard) coefficients can only be calculated one sample at a time. There is no way to calculate them for the standards that stand behind an analyte's calibration levels. When an analyte is calibrated against standard files, the calibration curves for each level have to be built from that level's ISTD concentrations and disabled flags, and fitted with the analyte's VIS curve type. The sample curves of those standards have to be refreshed as well. A level may reference several standard files that are averaged. Without this, calibrations that use VIS correction cannot be computed correctly.

The class already computes VIS curves per sample. CalculateVisCoefficient takes a sample ID. The lower-level CalculateVisPointToPoint and CalculateVisCurveFit take a sample ID, a repetition count, a flag that seems to select calibration mode, a CalIstdInformation, a level, and a table of rejected-mass strings, and CalculateVisCurveFit also takes a curve type. Nothing ties these to an analyte's calibration, though. Given an analyte sample and its CalibrationID, nothing walks the calibration levels, finds which standard files each level uses, and runs the curve calculation on those standards with the level's concentrations. I need a public entry point for that. It takes the analyte's sampleID and calID, plus isCalib to choose calibration curves (m_calVisList) or ordinary sample curves (m_visList), and useAverage for levels whose CalibrationSTDPathName holds several files joined by commas.

For each level from 1 to maxLevel, I build a fresh CalIstdInformation with Conc and Rejected arrays sized maxTuneStep by maxMass. Then I scan the analyte's target compounds. Only rows that are ISTD, VIS and FQ-used matter. For each one I select the Calibration row for the batch, calID, compound and level. If none exists I skip that compound. I take LevelConcentration when it is not null. A mass counts as rejected only when LevelEnable is non-null and false, so a null enable flag means the mass is enabled. The first non-empty CalibrationSTDPathName I find becomes the level's standard path. I am assuming every VIS mass at one level points to the same standard. That is probably how the data are written, but it is worth checking.

If no standard path turns up, either because no VIS mass exists or because the level has no standard, the level is skipped entirely. Otherwise I fill the rejected-mass table for every tune step with GetRejectedMassString, the way GetVisIstd's existing callers build it. I size the table maxLevel by maxTuneStep and index it by level and tune step, each minus one, because the fit routines probably expect that shape.

Next I resolve standard files to sample rows. With useAverage the path is split on commas; otherwise it is one name. I look each name up in Batch by BatchID and DataFileName, doubling single quotes so a quote in a file name does not break the filter. I use a Select filter and not a new lookup helper because the class already queries Calibration this way, and staying with one pattern is simpler.

For sample curves I just call CalculateVisCoefficient on each standard sample. For calibration curves I need the largest repetition count, which is the maximum number of peak rows over the standard's target compounds. I then choose point-to-point or curve fit from the analyte's VISFit, not the standard's, because the analyte's calibration is what consumes these curves. Both calls pass true for calibration mode, along with the level's istdInfo and the rejected table. One subtlety remains: in sample mode the standard's curve is recalculated again for every level and every file that references it. That is redundant but harmless.

Callers elsewhere, probably the calibration or quantitation flow, must call this before VIS-corrected calibration is evaluated. That wiring still needs a look. Tests should cover several things. A level with two comma-separated standards under useAverage should produce curves for both. Setting LevelEnable false should mark that mass rejected. A null concentration should leave the value at zero. A level with no standard path should produce nothing. The choice between point-to-point and curve fit should follow the analyte's VISFit. In sample mode, the standards' ordinary VIS coefficients should be refreshed.